Several view models in the administrative violation UI use local variable names that say nothing about their contents, such as itemAdject, pvPl, ggg, dog and multNum. In the protocol deletion code, two branches both use the same vague name, one for the juridical person's protocol and one for the official's, so a reader cannot tell which protocol is being removed. These locals should get names that state what they hold, with behaviour left exactly as it is.

In this view model there are two blocks that delete protocols. One finds the first AdministrativeViolation whose TypePerson.Id is in IDPersonTypes. The other finds the first one whose TypePerson.Id equals 1. Each block reloads that entity through AdministrativeViolationDAO.GetById, removes it from Model.AdministrativeViolation, calls DeleteAndCommit on its Id, clears the matching IsProtocolTo...Created flag and raises property change notifications. Both blocks name the loaded entity itemAdject. That name doesn't describe anything, and reusing it makes the two branches look interchangeable. The flags and notifications they touch, ProtocolForJuridical and ArticleJur in one, ProtocolForOfficial and DecisionToOfficial in the other, show they are not.

I'll name them after the protocol each one holds: juridicalProtocol and officialProtocol. The neighbouring view models get the same cleanup. Their entity-fetching logic could be pulled into a shared helper, but that would change structure and risk behaviour, and this is meant to be a rename only. Each variable is local to its own block, so the new names can't clash with fields, and every use of each one gets renamed. That covers the Remove call and the DeleteAndCommit argument.

No test should need to change, because nothing observable changes. If anything, an existing test of the delete path should still show three things: the matching protocol leaves the collection, DeleteAndCommit gets that protocol's Id, and the created flag goes back to false. A build plus a quick manual delete of each protocol type should be enough to confirm it.